The water billing tests (part AGUA-2) start by deleting every row in the connections table, because the month's calculation takes every connection and other tests' connections would skew the counts. The test catalog is shared through the "Database" collection, so this wipes connections that other tests create and rely on. The tests should touch only their own connections (980001–980009), taxpayers and streets 9801–9802 and the year 2095. They must still get exact results from the monthly calculation and the handheld billing files when other connections are present.

Today the setup of Agua2Tests runs a batch whose first statement is a bare "delete from tb_cadlig_agua". Every other delete in that batch is scoped: by exercicio = 2095, by sistema and ano, or by code 9801/9802. The bare delete breaks the rule the class summary states, that the tests keep to their own ranges. The summary even gives the reason: the calculation processes every connection, so the table has to be empty before the row counts can mean anything.

The fix is to make the tests select their connections instead of clearing the table. The Ligacao helper inserts each connection with razao 1 and rota 1. Those are ordinary values that other test data very likely shares, so they cannot tell our connections apart. I will give the test connections reading route 95/95 instead, a value unlikely to appear elsewhere. Then the delete can narrow to "cadastro between 980001 and 980009", like the other deletes in the batch.

The calculation tests then need to restrict the run to that route. Both places that fill TxtExercicio, TxtMes and TxtVencimento and click BtIncluir should also set TxtRazao and TxtRota to 95. That keeps "Assert.Equal(3, f.DtGrid.Rows.Count)" true when other connections exist. I still need to check that the calculation screen really filters by razão and rota when those fields are filled. If it ignores them, the grid count will pick up foreign connections and the test will fail for the wrong reason. The handheld billing file test already fills TxtRazao and TxtRota with "1", so it only needs those changed to "95" to match the new route.

One file test counts lines starting with "E" after btnGerar and expects 3. I can't rely on that screen filtering by route, so rather than add setup it doesn't need, I'll tighten the assertion. It will count only "E" lines that contain "98000", which every test connection number (980001–980009) includes. This has a limit: another connection's line could contain "98000" somewhere else, for example in a meter number or address. That risk looks small, but if the count ever flakes, this check is where I'd look first.

Other things to keep straight. The leitura and calculo deletes are keyed by exercicio 2095, and the financial deletes by sistema and ano, so they stay as they are. Taxpayers and streets stay keyed by 9801/9802. The delete range 980001–980009 must cover every cadastro the tests insert, or a rerun will hit duplicate keys. The route values also need to fit whatever width razao and rota have in the handheld file layout. Two digits should be fine, but I'll check the generated lines. The class summary must also change: it currently says other tests' connections are cleared, and it should say the tests isolate theirs by route 95/95.

What the tests should pin down after this: the calculation still yields exactly three rows for month 3 of 2095, and posting still produces the 4, 16 and 35 m³ results. The handheld files should still hold exactly our three connections. None of this should depend on the connections table being empty. A good way to confirm that is to run the class once with a connection on route 1/1 left in place and check that the counts don't move.